Package selection on this wizard page is unreliable when requests overlap. A caller whose request is queued behind a running one gets control back as soon as the running one finishes, while its own selection may still be pending. A request that is replaced before it runs can surface a cancellation error. Entering the page also rebuilds the installation sequence on a background thread while a selection may still be changing it. Callers should return only when their own selection is done, replaced requests should end quietly, and the sequence should be rebuilt on the UI thread without overlapping a selection.

Right now SelectPackages keeps a running task and at most one waiting task. The first request runs with CancellationToken.None. Later requests become the waiting task, and each one replaces and cancels any earlier waiting request. Every caller then awaits _runningTask, and its finally block promotes the waiting task. The comment already admits the flaw: a caller that started the waiting task awaits only the running one, so it returns before its own work has run. A second flaw sits in the finally block. Several callers can await the same running task, and each of them promotes. The first moves the waiting task into _runningTask and clears _waitingTask. The next one then overwrites _runningTask with null, and later callers and OnExitingNode lose track of work that is still in flight.

My fix has three parts. Each call keeps its own task and a local copy of the running task it awaits. Only the caller that still finds _runningTask equal to that copy promotes. Once the running task is done, the caller also awaits its own task. Awaiting its own task means a replaced request now throws OperationCanceledException back to its caller. I catch that in the selection work, next to the AggregateException handler, and treat it as "a newer request took over". Execution then continues past the try block as it does after the other handlers. I still need to check that this path does nothing harmful for a request that never really ran.

OnNodeEntered calls UpdateInstallationSequence on the UI thread, then calls it again inside Task.Run and assigns InstallationSequence from the result. That second call runs off the UI thread and can overlap a selection. Rather than keep the background call and add locking inside it, I await SelectPackagesSempahore and make the second call on the UI thread inside try/finally, so the semaphore is always released. I still need to confirm that the selection path takes and releases this semaphore the same way, or the wait gains nothing. The doc comment on UpdateInstallationSequence has to drop its Task.Run wording.

Tests should cover these cases. Three overlapping requests: the middle one is cancelled without an exception reaching its caller, and the last caller returns only after its own selection has completed. Two callers awaiting the same running task: afterwards _runningTask still refers to the promoted task, not null. And OnNodeEntered should not rebuild the sequence while a selection holds the semaphore.